The web test suites each carry their own private copy of a small helper that reads an HTTP response body as a string. The forum tests call theirs Body, and the news tests call theirs Text. The shared test site class also inlines the same read in its Html method. This duplication means the same one-liner lives in several places under different names. I want one shared way to read a response body that every test file uses, so the suites stay consistent and easier to maintain.

Right now the forum test class has a private static Body(HttpResponseMessage) that returns response.Content.ReadAsStringAsync().Result. It is used in NewPost's non-redirect branch, in the forum-creation validation asserts ("Enter the forum name.", "Choose a category or enter the name of a new one."), and in the EditTopic "Enter a title." check. The news tests have an identical private Text helper. The Site class's Html method repeats the same expression inline before asserting a 200 status.

The natural home for this is Site, since every test already goes through it for Get and PostBack. I'll add a public static Body there and have Html call it. It should be static rather than an instance method because it needs no site state, only the response. Callers can then write Site.Body(...) whether or not they hold _site. That also matches how the forum tests already refer to Site.Admin statically. Keeping the name Body means the forum call sites barely change. The news file has to switch from Text to Site.Body. Both private helpers go away so no duplicate stays behind.

Behaviour must not change. It is still a blocking .Result read of the content as a string, so the existing assertions keep their exact meaning. No new test is needed. The existing validation-message assertions in the forum and news tests, plus the failure message that Html builds, already exercise the helper. After the change I'll probably search the rest of the test project for other inline ReadAsStringAsync().Result uses or similar private helpers that should also move to Site.Body.